The BrinoTra sign-in test builds the API client itself. It feeds it a hard-coded dealer login and a base address read from app settings, then calls the raw client. It never exercises the application's own BrinoTra layer, which signs in with the current user's stored Dealerzone credentials for their dealership. As a result, regressions in how the app looks up and decrypts those credentials and picks the dealership code would slip through. The test should go through the same path the application uses, with a real dealership and user on record, and still cover the queue, check and revoke round trip, including the failed second revoke.

Today the test news up a BrinoTraAPIClient directly. It passes the consumer key and secret from ConfigurationManager, the literal "DEALER1" along with "dealer"/"dealer-password", and sets BaseUri from the BrinoTraApiAddress setting. Then it calls CheckAuthentication and the three queue methods, asserting on EntityData with a numeric type of 1. That only proves the client works when handed correct inputs. It says nothing about BFBrinoTraAPI, the facade the application actually calls. The facade probably resolves the dealership short code from the owner company's Reference and decrypts the user's DZUsername/DZPassword using the session's EncryptionKey.

So I'll drive the facade instead. I need an ApplicationUserContext from the existing Session() helper and a DOCompany of type Dealership with Reference "DEALER1", which matches the dealer code the old test used. I also need a DOContact user whose DZUsername and DZPassword are encrypted with Hashing.Encrypt under session.EncryptionKey. That way the facade's decryption has to round-trip to "dealer" and "dealer-password". Both records get saved through BFCompany's SaveCompany and SaveContact. I give the username a Guid suffix so reruns against a shared store don't collide. Then I set session.OwnerId to the user's Id and OwnerCompanyId to the dealership's Id, since the facade presumably reads the owner from the session. I rely on the Id values existing after saving; I should check that the save assigns them from ContactId or otherwise.

Sign-in now happens inside the facade, so I drop the explicit CheckAuthentication call. The facade's queue methods take a SigningRequestType and appear to return bool rather than a wrapped result, so the assertions compare directly. SigningRequestType.Sale should correspond to the 1 used before. I'll confirm the enum value matches the code the service expects. I could have kept the raw client and only pulled the credentials from stored records, but that would still bypass the facade's own address and key handling, which is exactly what needs coverage.

The test should pin down four outcomes. Send, check and the first revoke each return true, and a second revoke of the same request returns false, just as before. The comment above the test also needs rewording to describe the facade signing in with the user's stored Dealerzone login for the dealership's short code.